When a radio session starts, the volume knob, and the IF shift and squelch knobs when the radio supports them, should come back fully usable: they should accept input and redraw in their active look. Today the code enables them in a way that may not go through the knob control's own handling of being enabled, so a knob can end up partly enabled, out of step with its appearance or behaviour. All three knobs should be enabled the same way the other controls on the main form are, at every point where a session comes up.

In the session start-up code, the owner is taken as FormRadioMonitor and several of its controls are switched on. Most of them, such as checkBoxMute and checkBoxMonitor, just have Enabled set directly. The knobs do not. knobControlVolume, knobControlIfShift and knobControlSquelch are each cast to Control first, and Enabled is set on that. The cast only matters if the knob type declares its own Enabled that hides the base property. In that case the cast calls Control.Enabled and skips the knob's version, which probably drives its redraw and input state. If the knob has no such member, the cast does nothing and only adds noise. Either way, setting Enabled on the knob reference itself is the correct call.

I want the knob's own Enabled to run, so I will drop the cast at each place and write knobControl...Enabled = true directly. Within a line or two of that, the same blocks set PointerColor and ForeColor, and that styling should stay as it is. I will not touch the knob class to make it react to the base property, because that is a separate change. Calling the member on the declared type is enough. There are four sites: the volume knob in two separate start-up paths, the IF shift knob under supportIFShift, and the squelch knob under supportSquelch. All four need the same fix. Any place that disables the knobs with the same cast pattern still needs a look so that enabling and disabling stay symmetric.

A test should start a session and check that each knob reports Enabled as true through its own type. It should also check that IF shift and squelch stay off when the radio lacks support. After a disconnect and a reconnect, the knobs should come back the same way in both start-up paths.